In the element browser grid, some operations cannot work out which Revit element a row belongs to. Copy Value fails to collect the element behind a selected cell, and the context menu does not offer processing for a moved opening. Rows need to identify their element so these grid commands work.

Right now the table built for the browser holds hidden bookkeeping columns: AGAElementHid, AGAElementHIDParameters, UNIQUE_ID, AGARowVisible and IS_VIRTUAL_ROW. When a row is filled from an element, UniqueId, Category, Family and Type are stored as plain values. Code elsewhere, probably CopyValue.CopyValueGetDataFromDataGrid and the opening menu logic, seems to look for the element's integer id in the row. It never finds one, so Copy Value collects nothing and the menu stays disabled. The fix I prefer is to store element.Id.IntegerValue in a new "Id" int column next to UNIQUE_ID. That keeps the lookup cheap and avoids resolving UniqueId strings every time. Virtual rows with no element will keep the column null, so readers must handle DBNull.

Adding the column here is not enough. The setup that forces the hidden columns into selectedParameters has to include "Id" too. It also needs the opening change-type field and "PelreLiaHasWHParam", or the column gets dropped from the view. A test should select the Mark cell of a moved opening. It should then check that menuItemProccessTree is enabled and that CopyValue returns exactly that opening with parameter name "Mark".